On a machine whose locale uses a decimal comma, or when a song's chart file ends with a comment line, loading charts goes wrong: values like the song offset come out wrong, or loading fails. Chart loading should work the same under any locale and with trailing comments, so players get correct timing everywhere.

The home test already checks that start-up loads song "0" with its title, levels and volume. It never checks the offset, and it runs under the test host's default culture with a clean chart file. So a parser that uses the current culture, which turns "-0.64" into something else under de-DE, or that chokes on a final "// end" line, would still pass. I want the test to call the shared helper that appends a comment line to 0.chart and switches the culture to de-DE before the scene opens. I also want it to assert that the offset comes out as -0.64f. The base class restores the culture on dispose, so other tests are not affected.

The fix itself belongs in the chart parsing code. It probably needs to parse numbers with the invariant culture and skip comment lines wherever they appear, including the last line. That code still needs a look. The song select test uses the same setup and checks the offset again after a song starts, so both load paths are covered.